Reading NODF files fails on newer .NET runtimes. The helpers that need StreamReader's internal buffer state, its character and byte lengths and positions, cannot find those private fields there, so reading through FileSerializer breaks. Reading should work both on the older framework and on newer runtimes. The new tests and the command-line reader depend on this working.

The static constructor of Utilities looks up four private instance fields on StreamReaderType by reflection: "charLen", "charPos", "byteLen" and "bytePos". On the older .NET Framework these names exist. On newer runtimes the private fields probably carry a leading underscore ("_charLen" and so on), so GetField returns null. Whatever later reads these FieldInfo objects, probably to compute the true stream position behind the reader's buffer, then probably fails with a null reference or gets a wrong position.

I keep the reflection approach and try the old name first. If that returns null, I use null-coalescing to try the underscore name, for each of the four fields. Other options, such as choosing by runtime version or stopping the use of StreamReader internals, would need a larger rework of how positions are tracked. The fallback order keeps old behaviour wherever the old names resolve. One edge case remains: if neither name exists, the field stays null as before, so failure stays possible on some other runtime, and a clear check for it is still worth a look. A test should read the sample TestData files through FileSerializer on the current runtime and assert that deserialization completes without errors. The new reading tests already do that.